With privacy turned on in the Properties tab, a player who places a house still has to walk to its door and claim it before it counts as hers. That extra step is pointless for someone who has just built the house. Placing a house while privacy is on should make it the placer's at once. Houses that were placed before privacy was turned on should stay unowned and remain claimable at the door.

Today the `ClaimHouse` helper in the knock tests places a house at Ann's position. It then adds the door's `ScenePortalSpot` as an interactable, presses F, and presses F again on the confirming choice. Once placement under privacy claims the house, that door sequence no longer fits. The house already has an owner, so the door probably offers something other than a claim, and the second F would do the wrong thing. I am splitting the helper. `ClaimHouse` now only places the house, runs two seconds so placement and ownership settle, and returns the house with its door. A separate `ClaimAtDoor` carries the old F, F sequence for houses nobody owns. The knock test already turns privacy on before calling `ClaimHouse`, so only its comment changes: the house is hers because she placed it.

The door-claim path still needs coverage, so the property tests change their order. `AnnOwnsAHouse` places the house first, then turns privacy on through the tab's toggle. It asserts that no home in `GetPropertyUi().Homes` has an owner yet, which pins down that houses placed before privacy stay unowned. It then claims at the door and asserts the status reads "You now own Ann's House." That test shows the old door flow still works. The knock test depends on placement alone granting ownership. Other callers of `ClaimHouse` still need a look to see whether they rely on the old combined behaviour.